Drilling through from a report, such as the member-usage summary ME_MemberUseSumRpt, does not work today. When the IReportAssociate service is requested, the host has no implementation to hand back. A drill-through should reach the source report's own associate logic, so users can open the detail behind a report line.

The registration table in this Aop namespace maps service interfaces to concrete objects. It already does this for IToBeAudit and for IReplacePartnerService, and both of those point at dispatchers. IReportAssociate has no entry, so a request for it probably finds nothing. Each report has its own IReportAssociate, so no single implementation can be registered as the answer. The choice depends on which report the query names. I am following the pattern of those two dispatchers and registering a ReportAssociateDispatcher. It takes ReportQueryContext.ReportName, drops the module prefix up to the first underscore, and hands the call to the plug-in whose type name matches what remains.

There are a few edge cases. If no plug-in matches, First() will throw. If the name has no underscore, IndexOf returns -1, so the whole name is used unchanged. A test should drill through a report with a module prefix, for example ME_MemberUseSumRpt, and check that the matching report's associate result comes back.